When a level is completed with less than four seconds left on the countdown, the timer keeps running during the success delay. It can reach zero and fail the level the player just won. A completed level should stay completed however little time remained.

Update decrements `time` by `Time.deltaTime` while `time > 0` and writes it to `time_text`. The comment says it relies on timeScale 0 to pause. LevelCompleted plays the success sound, then waits 4 seconds before activating `success`. Nothing stops the countdown during that wait, so a delivery made with under 4 seconds left lets `time` reach zero. The time-out path, which I still need to check but which probably sets `levelfail` and shows `fail`, then fires before the success screen appears. Setting timeScale to 0 would also freeze `WaitForSeconds`, so that won't work.

I'll add a private `levelcompleted` flag, set it first thing in LevelCompleted, and have Update count down only while `time > 0 && !levelcompleted`. The score logic should keep the remaining time. A test should reach L1, wait until only a few seconds remain, deliver the truck, wait past the delay, and assert that `success` shows, `fail` doesn't, and TotalScore is updated.